The helper that sends a single command is named AAAABBBA4592, which says nothing about what it does. Export paths, test runs and sender setup call it everywhere, which makes that code hard to read. It should get a descriptive name, with behaviour unchanged.

In this export switch, each case except NotSet calls AAAABBBA4592 with a CommandType. Excel sends SenderToExcelSendDiagramToExcel, Web sends SenderToWebSendToWeb, and Word sends start, send and finish in a fixed order. Nothing in the name says it sends a command. The same opaque call appears throughout the test-run sequence, the Word option toggling and the web help setup, so a reader has to look up the helper every time. I'm renaming it to SendCommand. That matches what every call site does and sits clearly apart from the longer PerformCommand calls next to it, which pass the full argument list. I'm leaving the helper's signature alone.

This is a pure rename. The arguments, the order of calls and the switch structure, including the empty NotSet case, all stay the same. The definition and every caller across the project have to change together. A project-wide search for the old name should come back empty afterwards, and the build has to succeed. A test should check that the Word export still issues start, send and finish in that order.